Creating a standalone heading, font-style element or image that carries only a CSS class is clumsy. Today I have to call the full constructor and spell out Nothing for the parent plus empty placeholders. I want short constructors that take the class and leave the element unattached, to be placed later.

The card and header builders in the pages create tagH and tagF with a parent, either with or without a class. To build one of these elements, or a tagImg, detached with just a class, the caller has to use the long constructor. That constructor takes the parent, the class, two strings and a trailing argument whose meaning I have not confirmed. So every detached use repeats Nothing, String.Empty, String.Empty, Nothing. I will add overloads in a separate Partial block of Navajo.Base. Each one chains to that full constructor with Me.New, so whatever setup it does still runs in one place and I don't copy the initialisation logic.

The main risk is overload resolution. tagH(Byte, String) and tagF(enFStyle, String) sit beside existing (size, parent) forms, so a call that passes a literal Nothing as the second argument could turn ambiguous. I still need to check whether tagImg already has a three-String overload with a different meaning. A test should build each element through the new overloads and check that it has no parent and renders only the given class. It should also confirm that the existing parented calls still compile.